Fences connect the wrong tiles. A vertical fence should sit between its own tile and the tile to its left, and a horizontal fence between its own tile and the tile below. Today the two are swapped, so fences block the wrong moves and appear in the wrong place.

Right now `OtherTileId` adds `Int2.Down` for `FenceOrientation.Vertical` and `Int2.Left` otherwise. The world-position calculation matches this: vertical fences get `offset.z = -1f` and others get `offset.x = -1f`. That is backwards. A vertical fence runs along the boundary between horizontally adjacent tiles, so its partner tile must be to the left, and its offset must run along x. A horizontal fence pairs with the tile below, with the offset along z. I'll swap both branches together. The tile pairing and the placement must agree, or the fence would be drawn on one edge while its logic applies to another.

The summary comment above `OtherTileId` still describes the old pairing, so it needs revisiting so it doesn't mislead. Any callers or saved data that came to depend on the swapped pairing also need a look. A test should pin down that a vertical fence at tile (x, y) reports (x-1, y) as its other tile and that its position shifts by -1 on x. A horizontal fence should report (x, y-1) and shift by -1 on z, assuming `Int2.Down` decrements y.